When the first wall row's height is below 0.2, the block re-initialization does not restore catalog data. It should look each unit up in the vendor's full catalog and copy from it, so block heights get corrected. Units the catalog lacks should still only be reported.

Today, when WallRows[0].Height_M is below 0.2, the code finds each block's index with FindBlock, by Blktype when set, otherwise by LongName. The search runs against GlobalVar.BlocksAvailable, and the block then copies BlocksAvailable[index]. That is probably the same working list the blocks come from. If so, each block finds itself or a sibling and copies back its own possibly wrong data, so the reset to correct heights never happens. The full catalog, GlobalVar.AllBlocksAvailable, is the reference to compare against.

I point both FindBlock calls and the Copy source at AllBlocksAvailable. The index must refer to the list it was found in, so searching one list and reading from the other would copy the wrong unit. I keep the not-found path as is: it shows the "Unit ... not found." message and leaves the block's data alone. The other design routines with the same reset loop need the same treatment. I also still need to check that each loop iterates BlocksAvailable and not the catalog. A test should set a block's height wrong, make the first row shorter than 0.2, and confirm the block takes the catalog value. It should also confirm that a unit missing from the catalog raises the message and stays unchanged.